Three problems in the ad manager's banner and free no-ads handling need fixing. Each failed banner load piles up another pending retry instead of keeping just one. Giving free no-ads time after an earlier period has ended computes a wrong end time, because the old expired timestamp is still counted. And checking for free ad time right after a period has expired reports true once before it starts reporting false. Only one retry should ever be pending. Time granted after a period has ended should run from now. An ended period should never count as free time.

Today FailedLoadBanner calls StopCoroutine(WaitLoadBanner()) and then StartCoroutine(WaitLoadBanner()). The stop call receives a brand-new iterator, not the one already running, so it stops nothing. Every failure therefore adds another waiting retry on top of the earlier ones. My fix is to keep the running iterator in a field, next to the existing m_skippedWaitCoroutine. On a failure I stop that stored iterator if there is one, then start a new one and store it. I prefer this to StopAllCoroutines because that would also kill unrelated waits, such as the skipped wait. I should also check whether WaitLoadBanner or the success path ought to clear the field. Stopping a coroutine that has already finished is probably harmless, though.

GiveFreeNoAdsTime checks m_freeNoAdsEndTime > 0. An expired, nonzero end time counts as active, so the new time gets appended to a moment in the past. The else branch also adds m_freeNoAdsEndTime, which is wrong for a negative value. It only works out when the value is zero. I will compare against Date.GetEpochTimeMills() instead. An active period gets extended, and anything else starts from now. A value of exactly now falls into the else branch, which gives the same result.

DoesUserHaveFreeAdTime resets an expired period to zero and reloads the banner, but then returns true. It should return false, and I need to fix its summary comment to match.

The test should pin down two things. Granting 60000 ms after a period that ended 120000 ms ago must give an end time of at least now plus about 59000. A period that ended a second ago must make DoesUserHaveFreeAdTime return false.